When a database search is deleted from the INI settings, its own settings stay behind in the section. Its columns are cleaned up, but keys such as the multi-select, cell-editing, date, row and column delimiter, max-rows, search-title and hide-criteria options for that search remain orphaned under its suffix. Those stale entries clutter the file and could be picked up later if the same suffix is reused. Deleting a search should remove every key that belongs to it.

The removal routine first calls RemoveAllDbSearchColumns with the parent suffix and merges that result into its own. It then removes a set of keys built from the parent suffix: AllowSearching, ColumnCase, ColumnType, DisplayName, IncludeInOutput, Name, PreviousOperator, PreviousSearch, SearchPosition, ShowInResults and State. Those names look like per-column settings, not settings of the search itself. Column cleanup is already handled by the earlier call, so this second pass targets the wrong keys. The search-level keys are never removed. I'll replace that list with the search's own keys: DbAllowMultiSelect, DbAllowEditCellValues, DbDateDelimiter, DB_ColumnDelimiter, HideLockedSearchCriteria, HideSearchCriteriaAndRunSearch, DB_MaxRows, DbResultsInSearchOrder, DbRowDelimiter and DB_SearchTitle.

The prefixes are inconsistent: some keys start with "Db", others with "DB_". I have to match exactly what the writer for a database search emits, so I still need to check that serialiser and confirm the list is complete, since any key I miss stays orphaned. I keep the removal of the columns first, as the existing comment intends.

A test should write a search with columns, remove it, and assert three things. No key with that search's suffix remains in the section. Column keys are gone. Keys for a neighbouring search with a different suffix are untouched.